GiftManager reports the time since the gift timer opened through a field and accessor named as if they held the time remaining. The value is elapsed time, and callers and readers are misled by the name. The names should say what the value actually is.

In Update, while gift is false, the field is set to Times.Now() minus openTime. That is elapsed time, and it is compared against timeToGift to fire OnGiftReady. The field and getter are both called remaining, and a comment has to warn that the value is "elapsed time, not time left." Renaming the field to elapsedTime and the getter to GetElapsedTime fixes the problem at the source, so the comment can drop that caveat. It keeps the note that the value freezes once gift is set, until OpenGift clears the flag. I don't change the arithmetic. Turning the value into true time left would change what callers receive, and any countdown display built on it would then behave differently.

Every caller of GetRemainingTime in the project has to move to the new name, and I need to check whether any of them already does timeToGift minus this value. Those should still be correct after the rename. A test should pin down two things: the accessor returns Now minus openTime while gift is false, and it holds its last value after the gift becomes ready.